The job tests refer to an outside planning document. The class comment says each test covers a job from a particular section of PLAN.md, and every test is tagged with a number from J2 to J16, with J1 said to live in StartTests. Those numbers only mean something to a reader who has that document open, and they go stale whenever the plan is renumbered or dropped. The tests should read on their own: the header should describe the tests without pointing to PLAN.md, and the tests should carry no job numbers. The method names already say what each test covers.

The test class JobTests, built on GameTest, holds one test per user-facing job, each played through example/'s commands. Its header comment says the tests follow PLAN.md section 2, covering J2 through J16, and that J1 is in StartTests. Each test has a trailing comment with its number after its attribute, for example "[Fact] // J2". The quit dialog test has "[Theory] // J14". The second and third header lines explain ball timing: the first ball appears 2.5 s after the mode button, the next 4 s after the last, so "wait 3.5" and then "wait 4" always hit a ball about a second after it appears. Those lines are useful on their own.

The problem is that the J numbers and the section reference tie the test file to a document's layout. The method names are long and descriptive, like ArcadeRoundScoresCatchAndBlockAndEndsWithTheLastLife and QuitDialogYesQuitsAfterTheVideoWithoutReward, so the tags add nothing a reader needs. They also become wrong if the plan is edited. Someone meeting "J9" has to go look it up, and may find it points to a different job by then.

I could keep the tags and add a short description of each job next to them, or move the mapping into a table somewhere. Both keep a second naming scheme alive beside the method names, and it can drift from them. The simpler fix is to drop the numbering completely and let the method names carry the meaning. In the header I keep the one real pointer that matters, that the start job lives in StartTests, but I phrase it as "the start" instead of "J1". That way a reader still knows why there is no start test here. The ball-timing lines stay word for word.

The edit itself is mechanical. I reword the first header line, and I remove the "// Jn" comment from each attribute on J2 through J16, fourteen [Fact]s and the one [Theory]. The [InlineData(ShowResult.Finished)] and [InlineData(ShowResult.Failed)] rows on the quit dialog test stay as they are. Only comments change, so test discovery, test names and behaviour are unaffected. Nothing in xUnit reads trailing comments.

Other places may also use these J numbers: StartTests perhaps, other test files, or notes that reference "J5" and so on. I should grep the project for the "J" tags and for PLAN.md mentions to decide whether to clean them up too. Since only this file is changing, I'll leave the others unless something there clearly depends on these tags, which is unlikely for comments. If StartTests still says "J1", the two files will be a bit inconsistent. I'll note that as a possible follow-up rather than widen this change.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same tests with the same names, including both QuitDialog theory cases. I'll also re-read the header once to confirm it still explains the ball timing the waits depend on.